This file's using block imports a lot of namespaces it no longer needs. These include DataLayer filter, exception, attachment, schema and common namespaces, plus several WebUI namespaces. The extra imports clutter the header and hide the file's real dependencies. Trim the list to what the code actually uses, with behavior unchanged.

The header pulls in talnerex.SPS.DataLayer.Filter, DataLayer.Exceptions, DataLayer.SPSSchema, DataLayer.Attachment, DataLayer.Attachment.Extract and DataLayer.Common. It also imports WebUI.Components.Util, WebUI.Communication and WebUI.Resources.Util. As far as I can tell, nothing in the body still refers to types from these. Types are moving around in this wider rework, with new files for dialog custom data, validation and pickup items, so these leftovers probably come from code that has since moved. The WebUI imports matter most, because they tie this file to UI namespaces it no longer seems to use.

I am keeping System, DataLayer, Transaction, Utility, Schema.Internal, BizLayer, BizLayer.Objects, DataLayer.Security, System.Data.SqlClient, History, DataLayer.Schema and SPS.Security. Removing usings changes no behavior. The risk is a type name that was only resolved through one of the dropped namespaces, or an extension method that came from one of them. I still need to check that by compiling. The test is simply that the project builds and the existing tests still pass.